On Linux under Mono, clicking any of the website links in the builder's main form does nothing useful, because the form passes the address straight to the system to start. Clicking them should open the author's site in the user's default browser on Linux, and keep working on Windows.

Today linkLabel1, linkLabel2 and linkLabel3 each call Process.Start with the bare address. On Windows the shell resolves a URL to the default browser. Under Mono on Linux, though, Process.Start with an address fails, so the links are dead there. The Linux convention is to hand the address to xdg-open, which picks the user's browser. I'll make one private helper that checks Environment.OSVersion.Platform for PlatformID.Unix and runs "xdg-open" with the address as its argument, and otherwise keeps the current Process.Start(address). I'm checking the platform rather than catching the failure and retrying, so the intent is plain. All three handlers then call the helper instead of having their own branch. PlatformID.Unix probably also covers macOS under some Mono builds, where xdg-open may be missing. That still needs a look, but Linux is the target here.

The test should fire the real click path on linkLabel2. It calls OnLinkClicked through reflection and checks that the exact address reaches a browser. xdg-open honours the BROWSER variable, so I'll point it at a small shell script that writes its argument to a file. The script writes to a temp file and renames it, so the test never reads a half-written file. The launch is asynchronous, so the test polls for the file for a bounded time before asserting the address.